In the advanced condition grid of the display filter form, typing a text value that begins with "0x", such as "0xfeed", into the Value cell of a text field like comment does not keep what was typed. Text with a hex-looking prefix should be kept exactly as entered for string fields. Otherwise users cannot filter on values that happen to start with "0x".

The value parser has a branch for input with a 0x prefix. It converts with base 16 for int, long and ulong, and presumably for the other numeric types between them. When the value type is anything else, including string, the hex branch ends without returning, and the comment next to the int case says the result is null. So a comment restriction typed as "0xfeed" ends up with no value. The non-hex branch already returns non-numeric text unchanged for string and other types. The hex branch should behave the same way.

I'll add a final else to the hex branch that returns the text as entered. It also has to clear `isHex`, because that flag probably controls how the value is displayed later. If it stayed set, the text might be reformatted or shown as hex instead of as typed. I'd rather keep the 0x check and add this fallback than drop the hex detection, because numeric fields still need base-16 parsing. I also need to update the outdated comments: the one on the int case, and the one in the non-hex branch that claims this is the only pass-through path.

The test builds a filter with a single comment restriction. It edits the Value cell of the first row to "0xfeed", clicks OK, and asserts that the one remaining restriction's Value is exactly "0xfeed".